In computer mode, picking a 3-player board still seats only two: the human and the computer. After the computer's turn, the turn indicator should go back to the first seat, but today it does not. The indicator must follow the seats actually in play.

PlayerTurn receives the already-incremented turn. It treats a value equal to InGameData.playercount + 1 as a wrap-around and lights playerturnImage[0]. The doc comment says a value of 3 in computer mode hits this first branch. That only holds while playercount is 2. If the user is in computer mode and then picks 3 players, the wrap check expects 4. The turn value of 3 that follows the computer misses the first branch, so the indicator never returns to seat 0. The cause is that playercount records the board choice, not the number of seats in play. I will compare against playermodule + 1 instead. playermodule probably holds the active seat count, so the comparison works for any board size. I still need to check that playermodule is set before PlayerTurn runs, in both computer and normal modes.

I could special-case computer mode inside PlayerTurn. That would repeat a seat count the game probably already keeps in playermodule, so I prefer using playermodule directly. The doc comment must change too, because it describes the playercount check. The existing test already covers the two-player computer game. A new step should stay in computer mode, go back out with Escape, and choose 3 players through PanelHandler.SetPlayerCoubt and SetPlayersName. It should then roll past the computer's turn and assert that Marker() is back at 0.